The FxControlSc script works, but it is hard to read and maintain. It is full of noise: explicit (bool) casts on Unity object checks, (object) casts on Debug log strings, (Array) casts passed to Extensions.get_length, throwaway temporaries that get assigned and returned on the next line, and meaningless local names like text, text2, array, flag, num and num2. The file should be tidied so the anchor scanning and bone-name matching read clearly, with no change in behaviour. Effects must still attach to the same bones and log the same warnings and errors.

FxControlSc finds three anchor transforms on the character rig and three on the morph rig, then answers position and rotation queries against whichever set is active. ScanRig looks up the CharacterSubController and CharacterController objects if needed, clears both anchor arrays, traverses each rig root, and marks a rig as scanned only if every slot ended up filled. Otherwise it logs a warning, and if a root is null it logs an error. CheckNameForAnchore does the matching. For the character rig it compares the full bone name, or the part after a colon, against the spine and digit names. For the morph rig it compares only whole names against a per-rig list for each of the three slots.

Nothing here is functionally broken. The problem is readability. Every Unity object test is written as (bool)CR, (bool)CC, (bool)CharRigRoot and so on. Logging calls cast string literals to object. The length helper receives an explicit (Array) cast. GetAnchorPos and GetAnchorRot declare a Vector3 at the top of the block only to assign it and return it immediately. The scan loops use flag, num, flag2 and num2, and the name matcher uses text, text2 and array, which hide what each value means.

My plan is a purely mechanical cleanup. UnityEngine.Object has an implicit bool conversion that performs the same destroyed-object check as the explicit cast, so writing if (CC) or if (!CR) keeps the semantics exactly. Debug.LogWarning and LogError accept object, and a string converts implicitly, so dropping the cast changes nothing. The (Array) cast is probably unneeded because the anchor arrays convert implicitly to Array. I still need to confirm how Extensions.get_length is declared, so that removing the cast doesn't pick a different overload. The temporaries in the anchor getters become direct returns.

For the names I'll use boneName, rigBoneName and nameParts in the matcher, and missingAnchor and slot in the two scan loops. Both loops can use the same names because each lives in its own if block, so the scopes don't collide. I'm deliberately keeping the control flow as it is. That includes the while loop with continue and break, the negated comparisons like !(boneName == "...") and the long || chains. Rewriting those into a lookup table or a LINQ All() check is tempting, but it would widen the review and make behavioural equivalence harder to confirm. The comment about morph bones matching whole names stays where it is.

There are a few edge cases to keep intact. A bone name without a colon leaves rigBoneName null, so the IsNullOrEmpty guards must stay ahead of the comparisons. The boost-time thresholds of 0.001f and 0f in the anchor getters must not be touched. The fallthrough after the CC block in each getter stays as it is. The log message texts, including their existing misspellings, have to stay byte-for-byte the same in case anything searches logs for them. No other files need to change, because no public signatures change.

A test should pin behaviour rather than syntax. With a character rig containing "Base HumanSpine4", "Base HumanLDigit11" and "Base HumanRDigit11", and also the colon-prefixed underscore variants, ScanRig should set AnchorsCharScan. A rig missing one of those bones should leave it false and emit the same warning. Each morph rig name should land in the expected slot. With Morfed and ActiveBoostTime varied, GetAnchorPos and GetAnchorRot should return the same transforms as before.